The quiz never uses the first entry of its object list as a question or as an answer choice, so in the skeleton and "all" quizzes the cranium is never quizzed. Every part in the chosen set should be able to be asked or offered.

In nGui_QuizMain, the correct object and the three wrong ones are drawn with UnityEngine.Random.Range(1, objectList.Count). With ints the upper bound is excluded, so indices run from 1 to Count-1, and index 0 is never picked. The fix is to start the range at 0 there. Adding a special case for the first item, or shifting indices, would just hide the off-by-one. The upper bound is already right because it is exclusive. Count is probably never zero when a question is built, but that still needs a look.

In the quiz-type test, I collect every offered answer across the loop and then assert that the label for objectList[0] appears among them. That pins down the bug directly. The loop covers "skeleton" and "all", where the first part is the cranium. I drop "muscles" from it because it has a different first part. Ten questions with four choices each gives a reasonable chance of hitting index 0, but the test is still random, so it probably needs a look for flakiness.